Sorting the servant list for an adventure gives unstable or inconsistent orders. When two servants both cannot adventure, or are both already exploring, the comparer still says one comes before the other. The list should sort reliably, with equal servants treated as equal.

The comparer first checks CanAdventure for x and returns 1 as soon as x is not allowed. It only then checks y and returns -1. So when neither servant can adventure, compare(x, y) and compare(y, x) both return 1. That breaks antisymmetry. The isInExploration checks have the same fault: x exploring gives 1 even when y is exploring too. A comparer that contradicts itself can make the list sort produce an arbitrary order that changes between calls, and some sort routines may even throw on it.

I will evaluate both flags for each check before deciding. If exactly one servant cannot adventure, it goes after the other. If both cannot, I return 0. This keeps the current intent, with unavailable servants last, but leaves two servants of the same kind at the same rank. I handle exploration the same way: the exploring servant goes later, and two exploring servants tie. One thing still needs a look: a tie returns 0 straight away rather than falling through to StandardSort, so those groups are no longer ordered among themselves. A test should check that compare(x, y) equals minus compare(y, x) for every mix of the two flags, and that servants still sort in the same place as before.